When a single XML condition is given for a select query, the generated XPath filter on the node path always uses equality and ignores the condition's relational operator. The operator (for example greater-than-or-equal) should be honoured so that filtering returns the nodes the caller actually asked for.

In GetSelectQuery, when XmlConditions is non-empty, the first condition is appended to NodePath as a predicate of the form [@Column="value"]. The "=" is hard-coded in the format string. The column name gets an "@" prefix if it lacks one, and the value goes through EscapeSqlLiteral with doubled quotes. RelationalOperator on the condition is never read, so a GreaterThanOrEqual condition silently becomes an equality test. The test name for several conditions suggests the multi-condition path already respects the operators, so this single-condition branch is the inconsistent one.

The fix is to add a third format argument, the condition's RelationalOperator.GetDataValue(), and put it where the literal "=" is now. I leave the prefixing and escaping as they are. I'm assuming GetDataValue yields ">=" for GreaterThanOrEqual. A test should pin down that Rank with GreaterThanOrEqual and value 2 produces SELECT XmlFileIn.query('/Root/Plot[@Rank>="2"]') as Data at the start of the query.